Success checks against RsqlErrorCode are written differently in different parts of the SQL layer (errNOERROR, errNONE, RSQL_OK, errOK). The RPC-backed column metadata reads in this file should test for success the same way as the rest of the provider, using one agreed success value.

In this file, the remote column-description path flushes the RPC, reads an error code with ReadErrorCode, and throws an RdmException tagged "rsqlGetColDescr" or "rsqlGetTableName" when the code is not errNOERROR. Other files check success against errNONE, RSQL_OK or errOK. Those are probably all meant to be the same success value, but I haven't checked whether their numeric values agree. If they differ, a success reply could be treated as a failure. The provider is standardising on errSUCCESS, so I compare against that here and leave the throw messages and read order as they are.

I won't add aliases to the enum, because that would keep the inconsistency alive. I still need to check that errSUCCESS exists in RsqlErrorCode with the value the server sends on success, and whether the old names should be removed. A test should pin down two things. A success reply reads DatabaseName and the other fields without throwing. A non-success code raises RdmException carrying that code and the right function name.